The shared check/output utility is awkward to call. Error output needs its message parameters wrapped in an array. The judgement flag and the folder-check output kind must be spelled out even though most callers want the usual value. The file also imports a template namespace it does not need. Call sites, including the survey checks being split out, should get shorter, and existing calls must behave as before.

Today `ErrOutPut` takes `string[] arrayParam`, so every caller builds `new string[] { ... }` just to fill in a message. `OutPut` requires `hanteiFlg`, and `IsFolder` requires `outputKbn`, even where the caller has no special intent. I want `arrayParam` to become `params`, `hanteiFlg` to default to `KIND_LEVEL_2`, and `outputKbn` to default to 0. Existing array-passing and fully specified calls compile and behave exactly as now. I am not adding overloads, because extra overloads would multiply the entry points that need logging and error handling. The `Nouhin.Src.Prop.Template` using is unused here, and the shared properties are being gathered under `Nouhin.Src.Prop`, so I drop it.

There are things to check. `KIND_LEVEL_2` has to be a compile-time constant to be a default value. No other `OutPut` overload with six parameters should exist, or six-argument calls will bind to it instead. The doc comment mentions a variant without the flag, so that needs a look. With `params`, passing nothing gives an empty array rather than null, and an explicit null still reaches the method, so the formatting code should cope with both. Tests should check that individual strings and an equivalent array give the same output, that omitting the flag behaves like `KIND_LEVEL_2`, and that omitting `outputKbn` behaves like 0.